When the 802.1X settings are serialized into the EPA command payload, the numeric fields come out at fixed widths but the string fields (username, password, identity, anonymous identity, client certificate path, CA certificate path, private key path, private key password) are appended at whatever length they happen to have. The device and the reader, SetEPACommandPayload, expect each field at its declared maximum width. Every field after a short string therefore lands at the wrong offset, and DOT1X_ENABLE and the later values get misread. Each string field needs to occupy exactly its declared width so the payload round-trips reliably.

GetEPACommandPayload appends to an existing payload string. The leading numeric fields, such as DOT1X_INNER_AUTHENTICATION, and the trailing DOT1X_ENABLE all go through C1Packet.ConvertNumberToString, which takes each field's MaxParameterSize as its width. The eight DOT1X string fields are concatenated raw. Each already has a matching *_MaxParameterSize member, so the layout is clearly meant to be fixed-width. Right now a username of a few characters takes only a few characters of the payload. The parser, which probably slices by those same sizes, then reads part of the password as username, and the error carries through to DOT1X_ENABLE. The doc comment says this method must stay in step with SetEPACommandPayload, and that is exactly what breaks.

My plan is to right-pad each string with NUL characters up to its MaxParameterSize. I pick NUL over spaces because these values behave like C-style fixed buffers on the device. Spaces could end up looking like part of a password or a file path, while NUL terminates cleanly. I'm not copying the number formatter's approach, because it is for digits and is not meant for strings. I'll also update the summary so it states the padding rule for strings, not "appended as stored".

One edge case: PadRight does nothing when the string is already longer than the width, so an oversized value still shifts every later field. I'll leave truncation alone for now and note it, because silently cutting a password or certificate path can do harm of its own. Whether the setters already limit length still needs a check. A null string would throw on PadRight, whereas plain concatenation used to tolerate it. I need to check whether these properties can be null and initialize them to empty if so. The MaxParameterSize members need a cast to int for PadRight, so their types should be confirmed as well.

SetEPACommandPayload needs a look to confirm it reads fixed widths and trims trailing NULs. If it does not, the two methods will still disagree. A test should build a payload with short and empty strings and check the total length equals the sum of the max sizes. It should also check that each field starts at its expected offset, and that DOT1X_ENABLE sits at the tail. Finally, a round trip through SetEPACommandPayload should recover every original value without NULs.